Nothing currently checks that the declaration-collecting passes of the VB-to-Java converter fill the member symbol table correctly. The main conversion pass depends on that table for delegates, interfaces, modules, enum members, base types, implemented interfaces, indexers, fields, shared fields, method overloads, parameter modes and defaults, and properties. If any of it goes wrong, the only symptom is quietly wrong Java output. I want a regression test that runs the passes over a small but varied VB source and confirms the table holds what a later conversion needs, including which members an inheriting class can see.

The classifier test class only covers classification results so far. Its last test ends by asserting flags on Copyright_LorriVik_g631. Nothing drives the resolution passes (TypesIndexersStaticsAndAssemblyBaseClassMembers, BaseClasses, Members, UserBaseClassMembers) and then looks at what ends up in MemberSymbolTable.Instance. The main pass probably reads that table constantly when it converts method headers and identifiers. A regression there would only show up as subtly wrong output, so I want a direct check on the table's contents.

I'll use a single fixture string of VB in normalized form, which is how the first pass leaves it: one statement per line, lines separated by "\r", attributes already joined to their declarations. I'll feed it through the four passes in order using the entry point _g4380._g4387, passing the file name "Shapes.vb". The name of that entry point is unclear, but it is what the pipeline calls per phase. I could write one tiny test per feature. I won't, because the passes fill a shared singleton and depend on running in order, so one realistic source run through the real phase sequence is closer to production and cheaper to maintain. Comparing the converter's full Java output would be worse, because a failure wouldn't point at the table.

The fixture needs to exercise the awkward cases. It has a generic delegate, so the lookup has to use arity 1. It has a function delegate with one parameter. It has an enum with an explicit underlying type whose second member has no explicit value; I'll check order and names. It has an interface, and a MustInherit class that implements two interfaces on one Implements line, one of them an assembly type, IComparable. It has one Private Shared declaration that declares two names, count and total. It has a default ReadOnly indexer, which should give exactly one indexer. It has an overloaded Move, where one overload mixes ByRef with an Optional ByVal that has a default. It has an auto property, a derived class with Inherits, and a Module with a function.

Field and method lookups are scope-dependent, so the test has to enter a type context through Copyright_LorriVik_g4811._g4600. I'll reset first with _g867, then enter "Shape". The flag arguments there differ from those I pass for "Circle", and I still need to confirm what each one means. Inside Shape I'll check that the field name resolves with type "String", that both shared names are shared fields, and that Move is a known method. To check parameter details the way the main pass actually gets them, I'll convert the method header with MethodDeclaration._g3680. Then I'll read the current method symbol from table._g3020 and assert two parameters: the first ByRef and not optional, the second optional, not ByRef, with default "0". Converting the property line should mark the current symbol as a property.

Next I'll leave Shape, probably via _g2937, and enter Circle. The protected field and the method should be visible there through inheritance. count should not count as a shared field from Circle, since it is Private in the base. At the end I'll call _g867 again so singleton state doesn't leak into other tests. This also means the tests in this class probably shouldn't run in parallel against the same singleton, and I need to check that.

No production code should need to change; the test only uses existing table queries and entry points. If an assertion fails, that is a real bug in a pass, not something to fix in the test.